The placement preview helpers in the construction code ignore the Interactable they are given and fetch the same component again from the object being built. The same habit of redundant lookups shows up elsewhere in the project. It costs a little each frame, and it leaves two sources for the same data that could drift apart. I'd like these helpers to work from the Interactable passed in, with the anchor indicator, footprint scale and footprint position all coming out exactly as they do now. This should sit alongside the other small cleanups of repeated component lookups.

Both indicator helpers already receive an `Interactable` parameter. `UpdateValidPlacementIndicator(Interactable interactable)` shows it in its signature, and the anchor helper has an `interactable` in scope. Yet each one calls `InteractableBeingBuilt.GetComponent<Interactable>()` again. The anchor helper even carries a comment admitting that the component is already at hand and the lookup repeats. The placement helper stores the result in a local `interactableBeingBuilt` and reads `Dimensions` and `transform.position` from it.

I'll drop the repeated lookup and the local, and read everything from the parameter:
- the anchor, still offset by `Vector3.up * 0.5f`;
- the four `Dimensions` entries for width, depth and the two offsets;
- the transform position that the footprint shift is taken from.

I keep the explanatory comments about the index layout and the half-asymmetry shift. The arithmetic stays the same.

The one real risk is that these are only equivalent if every caller passes the preview's own Interactable. I still need to check the call sites to confirm they pass the component from `InteractableBeingBuilt`, not some other interactable such as one under the cursor. If a caller passed a different object, the indicator would follow that object instead. Null handling also shifts. A missing component used to fail inside the helper. Now it depends on what the caller hands over, so I'll check that the caller's argument can't be null when the indicators run.

The other edits in this pass, apart from passing `startDelay` instead of `.1f` to the `Invoke` of `DelayedStart`, are the same kind of cleanup:
- `Camera.main` instead of `Camera.main.GetComponent<Camera>()`;
- dropping a redundant `GetComponent<GridContainer>()` after `FindObjectOfType<GridContainer>()`;
- calling `SetActive` directly on the canvas;
- folding a null-initialised task into its declaration;
- making the key polling use LINQ's extension syntax and index the cached array directly.

A test should place a preview with dimensions 1, 0, 2, 1 and check these things:
- the placement indicator scales to width 4 and depth 2;
- its x position sits half a unit to the right of the preview;
- the anchor indicator sits at the anchor plus 0.5 upward.

All of these values should match the current behaviour.